When a data group is deleted, the code that checks its data sets against the topology of the remaining group is hard to follow. The variable names suggest it iterates over data groups, when it actually iterates over data sets. The wanted outcome is that the names say what the values are, so the logic reads correctly and is easier to maintain, with no change in behaviour.

In this deletion path I filter `this.dataPanelBindings.Source.Data` down to the entries whose `DataGroupDictionary` value is the deleted `dataGroup`. I then loop over them, checking whether any data point has a non-NaN concentration for a compartment name missing from the first parent compartment's flattened tree of `otherGroup`. Entries that fail are collected in `affectedDataSets`. The elements are data sets: their `.Data` is read, and each is added to a `List<DataSet>`. Yet the filtered sequence is called `affectedDataGroups` and the loop variable `dataGroupItem`. That misleads twice. The items are not groups, and they are not "affected" until the check passes, which clashes with `affectedDataSets`.

I am renaming the sequence to `dataSetsOfGroup` and the loop variable to `dataSet`. The filter, the condition and the add stay the same, so behaviour is unchanged. The new names are local to this method, so nothing else needs to change. No new test is needed beyond the existing coverage of the group-deletion path, if any, which should still pass.